The lookup and ToDictionary helpers in ObjectDictionaryBase contain redundant null handling: a fallback that can never change the result and a null-conditional call on a value that is already checked. This clutters the code and hides the real behaviour. It should be simplified without changing what callers get back.

The key lookup calls objectForKey through reflection, casts the result with "as TV", and then adds "?? default(TV)". TV is constrained to class, so default(TV) is null. The cast already yields null when the method is missing or the result is not a TV. The fallback therefore adds nothing, and I drop it. The comment above it still describes the behaviour correctly.

In ToDictionary, an empty dictionary is returned just before the keys are fetched. That guard is probably the null check on _mAllKeys. I need to confirm that before changing anything. If it is, the "?." on _mAllKeys.Invoke can never short-circuit, and a plain call says more honestly that the value is non-null at that point. The later check for a non-IEnumerable result stays, and so does skipping null keys and values.

A test should pin down three things. A subclass without objectForKey returns null from the lookup. A subclass whose allKeys is missing or returns a non-enumerable gets an empty dictionary. Null keys and values are still skipped.